When a serial is picked from the selection list for a row in the sub-detail grid, only the id of the source that supplied it gets written. The other source id keeps whatever value the row held before. A re-picked row can then point at both a purchase line and a challan line at once. After a selection, each row should reference only the source it came from.

In the selection handler, the current row of grdSubDet gets SrNo, ProdNo and Remarks. Then PurcSubDetId is written if the result's PurcSubDetId is above zero, and PurcChlnSubDetId is written if its own value is above zero. Neither branch touches the other cell. So if a row first takes a serial from a purchase line and then the user picks one from a challan line, PurcSubDetId keeps the old id. The row then links to two sources, and whatever reads those ids later probably can't tell which one is right.

The smallest fix is to clear the opposite id cell, setting it to null, inside each branch that writes an id. The existing comment also needs rewording to match. I'm keeping the guarded branches rather than blanking both cells first. That way a result where neither id is positive leaves the row as it is, the same as now. If a result ever carries both ids, the second branch runs last, so the row ends up with only PurcChlnSubDetId. A test should re-pick on one row from each source in turn and check that only the latest source's id is set.